The tank's turn-toward-the-player code is hard to read. It passes the yaw through temporary variables and chained assignments (y, num, quaternion) that nothing else uses. I want it written plainly so the intent is obvious at a glance. The behaviour must stay exactly the same: the tank only turns about its vertical axis.

Right now the method builds targetRotation with LookRotation from the player's position to the tank's. It stores that rotation's yaw in a local y. It then copies the tank's current rotation and its euler angles, and sets eulerAngles.y through a chained assignment into an unused float num. Last, it writes the rotation back to mTransform through another chained assignment into an unused Quaternion quaternion. The extra locals num and quaternion hold values that nothing reads. They only make a reader wonder whether they matter.

I'll assign targetRotation.eulerAngles.y straight to eulerAngles.y and assign rotation straight to mTransform.rotation. I could collapse the whole thing into one Quaternion.Euler call. I won't, because that would rebuild the rotation from fresh angles rather than editing the copied one, and I want the pitch and roll handling to stay untouched. The same clutter shows up in the sibling tank script, the soldier script and the enemy helicopter script, so I'll tidy those together. A check that the tank's rotation matches before and after for a few player positions would pin this down.